The generated Park business components are full of casts that do nothing, and they make the property code harder to read and review. Examples are boxing a field with (object) before assigning it to an object variable, and casting NullDefault values to the type they already have. The unit-of-measure component's property getter is one of the worst cases, since every case branch carries one. These casts should be dropped across the Park components, and property reads, writes and default-value setup should behave exactly as they do today.

In the unit-of-measure component, the getter switches on the property name. For every field except CODE it first calls LoadByKey when CanAutoLoad(name) allows it. It then assigns the backing field from _parkUnitOfMeasureBaseData to the local o, adding an explicit (object) cast. That cast is redundant. Assigning a string or DateTime to an object variable already converts it implicitly, and value-type fields are boxed the same way whether or not the cast is written. So the fix is only to drop the cast. The auto-load calls, the break statements and the special case for CODE all stay as they are.

The same pattern shows up in the sibling components. The service-status and inspection-type-index classes cast NullDefault.StringDefault, DateTimeDefault and IntDefault to the field type. The refuge setter casts the field on the right of each != comparison. The link-component class casts through IAssetBase even though IAsset already gives access to AssetKey. I remove these too, but only where the operand's static type already matches the cast target or converts to it implicitly, as with the upcast through IAssetBase. One thing still needs a look: the NullDefault members are probably typed to match the fields, and if any is declared as object, dropping its cast would fail to compile rather than quietly change behaviour. Casts on value, such as (String)value, have to stay, because value arrives untyped.

One subtlety is the string comparisons. Casting a string to string does not change which == overload is chosen, so the checks still compare by value. A test should read each property through the getter before and after, including with auto-load in play. It should also check that SetDefaultValues leaves the same defaults, and that setting an equal value still does not mark the field dirty.